Saving a report image to disk does not build against the current framework. `ReportFile.SaveImageInDisk` reports failure through an exception result rather than a file, so the report-saving path in the events code needs fixing. This file also has stale framework imports. The goal is clean compilation with the existing success-and-failure handling preserved.

When a camera report event is created, the code sets the camera and date, saves the event, and then calls `ev.ReportFile.SaveImageInDisk(image)`. It stores the result in a variable typed as `FxFile` and checks whether it is null. The framework's `SaveImageInDisk` now appears to return an `Exception`, with null meaning success. So the declared type is wrong, even though the `report == null` test already reads correctly as "no error". I am retyping the local as `Exception` and leaving the branch logic alone. The other event file that does the same thing needs the identical change. `System` is already imported here, so `Exception` resolves.

I am also dropping the now-unused `CymeNix.Framework.Databases` and `CymeNix.Framework.WebServices` usings. That is probably safe because nothing else in the file needs those namespaces, but the build will confirm it. A test should cover two cases: a successful save takes the null branch, and a failing save returns an exception that the non-null branch handles.